In AIHelthManager, the gold reward branch (AR_GOLD) looks up the gold drop-item entry but stores it in a variable named ironInfo. That name suggests the iron entry is used and misleads anyone reading or editing reward drops. It should be named for gold so the code reads correctly.

In the AR_GOLD case, the code asks DropItemTable.instance.GetItem for Defined.DropItemType.GOLD and keeps the result in a local called ironInfo. It then creates Shared.itemGold and sends "SetValue" with a random value between that entry's from and to. Behaviour is already right, since the lookup really is for GOLD. The only fault is the name, which is probably left over from copying an iron branch. I rename the local to goldInfo and update its two uses in the Random.Range call. The local lives in its own braced block, so the rename cannot clash with a similar variable in another case.

I am not changing the lookup, the range, or how the value is sent, so runtime behaviour should stay the same. A test would only confirm that a gold drop still gets a value in the GOLD entry's from–to range. Other tidy-ups, such as dropping needless casts and global qualifiers, are happening alongside in other files but do not affect this one.